When the bubble-enabled selection property is set on an element, its select-on-right-click behaviour reacts to left-button presses and never to right-clicks. A right-click should select the item on that element, matching what the option's name promises.

Right now OnEnableByBubbleChanged attaches two bubbling handlers to the UIElement, and both go on MouseLeftButtonDown: OnSelectionMouseDown and OnSelectOnRightClickMouseDown. The comment even says the right-click flag is checked against left presses. So the right-click handler only runs on left presses, which is the wrong button. The result is that right-clicking a nested element does nothing, while left presses run the right-click logic next to the normal selection logic.

The fix is to move OnSelectOnRightClickMouseDown onto MouseRightButtonDown and leave OnSelectionMouseDown on the left button. I also rewrite the comment to match. The Enabled path probably wires the same pair of handlers, so I should look at it for the same mistake, even though I'm not changing it here. This handler only attaches and never detaches. If the property is toggled more than once, it may subscribe again, and that still needs a look.

A test should check three things. A right press on an element with the bubble property set selects its item. A left press no longer runs the right-click handler. A nested element still handles the press before an outer Enabled element sees it.